On Mono, edits in the main window's settings tabs do not stick. Changing the scheduler's start time or the shutdown box and then clicking another control on the same page reloads the saved values and throws the edit away. Each tab should load its settings once when the user opens it and save them when the user leaves it, on both Mono and .NET.

Each tab already has an Update…TabHandler that fills its controls from the settings. Connection, Scheduler, DirectoryList and ExclusionList also have a Save…TabHandler. These handlers are probably wired to the TabPage Enter and Leave events. Under Mono, Enter fires again on every focus move inside the page. So the Update handler runs mid-edit and overwrites the controls with the stored values, which undoes the user's changes. The fix is to stop relying on page focus and hang the handlers on the TabControl instead. MainTabs.Selected fires once for the page that becomes current, and MainTabs.Deselecting fires for the page being left. In each I compare e.TabPage with each tab and forward sender and e to the existing handler. That keeps the loading and saving logic where it is. Status and Log have no save handler, so they only appear in Selected. I never set Cancel in Deselecting.

The old Handles clauses on the pages' Enter and Leave have to go, or the reload-on-focus problem stays. The handler signatures probably need to accept the new event args too. Both need a look. Two things also need a look. Closing the form while a tab is open does not raise Deselecting. Selected may not fire for the tab that is current at startup. A test should select SchedulerTab and check that StartTimePicker follows AutomaticBackupCheckBox from the first load. It should then edit the time and the shutdown box, move focus around, and check that the edits survive. Last, it should switch to LogTab and check that ShutdownAfterBackup and DaillyBackupStart were saved.